The DrcResultType members are named inconsistently: some are shouty (NAMINGS, UNIT_REQUEST_CHECK_RESULT) and some carry an "Error" suffix (NetError, ElectricDeviceError). They should follow one plain PascalCase style, such as Naming, Net, ElectricDevice and UnitRequest, so the design-rule-check code reads uniformly.

The naming checker picks its rule list with CheckMap[DrcResultType.NAMINGS]. It then sorts the duplicate-across-design list and the duplicate-in-design list by entity name and appends both to dr.ResultMap under that same key. The enum member is being renamed, so every reference has to follow. That includes the net checker, the electric-device checker and the unit request code, plus doc comments that mention the old names. A plain rename keeps everything as it is: the key used for the lookup and the key used for the result append stay identical, and behaviour does not change. Keeping the old name as an alias member would only keep the inconsistency around.

Some comments still name the old entries, for example the note that CheckMap may lack a NetError entry. I plan to update them while I'm here. Wherever CheckMap and ResultMap are populated, the keys also need to move to the new names, or the code would not compile. That still needs a look. A test should confirm that a naming run still puts its duplicate-name findings under the Naming result list, sorted by entity name.